Throughout the client, every read of app-wide state is written as ((App)App.Current), for example to get IsAdmin, User, WCFToken, MileagePrecision or FundingSourceList. The cast is repeated dozens of times, often several times in one condition or inside LINQ lambdas, which makes permission and filtering checks hard to read and easy to get wrong. App.Current should give the application's own type directly, so callers can write App.Current.User and similar without casting. Nothing the user sees, including the admin and vehicle filtering, should change.

In this popup, the heading setup, the call to GetServiceWorkTemplatesAsync and the completion handler all cast App.Current to App before touching Resources, WCFToken, IsAdmin or User. The handler's filter is the worst case. A non-admin whose VehicleIds is non-null and non-empty only gets templates whose Vehicle.VehicleId is in that list. Inactive runs, those with ToDate before today, are dropped unless checkBoxShowInactiveRuns is checked. Every check on IsAdmin, VehicleIds or Vehicle.VehicleId in that condition repeats the cast, so the logic is buried. The cause is simple: the inherited Current is typed as the base Application, so each caller has to cast.

My plan is to have App expose a Current that already returns App, and then remove the casts at every call site, mechanically and without changing any logic. I prefer this over a local variable or helper in each file, because the same pattern appears in views, user controls and popups, and a local fix would leave each file with its own habit. The one line here that casts Application.Current to get the service client can stay as it is, since it means the same thing. The button style lookup through Resources also keeps working once Current is typed as App.

For edge cases, behavior has to match exactly. If Current were somehow not an App, the old code would throw on the cast; a typed accessor probably behaves the same, and I should check how it is defined. The lambdas still read App.Current on every evaluation, as before. The null check on VehicleIds and the Count > 0 check stay in the same order. Other files with the same casts, such as the funding source views and the charge and patient controls, need the same treatment. Tests should confirm that admins see all runs, that a restricted non-admin sees only their own vehicles, and that the inactive-run checkbox still includes or drops expired templates.